When the code runs under an ASP.NET host on Mono, opening a configuration file whose name is not web.config yields the wrong configuration, because Mono's mapped web configuration only reads web.config. Files with other names should load their real contents in hosted applications too.

Right now the choice of opener depends only on whether the ".appVPath" data slot is set. Outside a host, the code calls ConfigurationManager.OpenMappedExeConfiguration with the file's full name. Inside a host, it always calls WebConfigurationManager.OpenMappedWebConfiguration with webConfigurationFileMap, "/" and HostingEnvironment.SiteName. On Mono that mapped web path only picks up a file named web.config. So a hosted caller asking for any other file gets the wrong configuration back, not the one it named.

My fix is to send any file not named web.config through the exe-style mapped opener even when hosted, and to keep the web path for web.config only. The name check ignores case, so "Web.config" still takes the web path. I'd rather not rename or copy files to make Mono happy, and treating a non-web.config file as a plain configuration file is the simplest correct approach. The ".appVPath" test stays as the way to detect hosting, so HostingEnvironment is still never touched outside a host. I'll also extend the comment to say why. A test should show that, with ".appVPath" set, a differently named file comes back with its own settings, and that web.config still goes through the web path.